The test host that loads ixsato.dll and runs its commands crashes at startup under Mono. Some plugin types derive from WPF classes and cannot be loaded there. The host should still start, initialize the extension and find the commands it can reach, so it works on Mono.

Right now Main loads ixsato.dll and calls plugin.GetTypes() twice. It calls it once to find the concrete IExtensionApplication to instantiate and initialize, and again to collect methods carrying CommandMethodAttribute. Under Mono, types that derive from WPF classes fail to load, so GetTypes throws ReflectionTypeLoadException and the whole host dies before it does anything useful. The types we actually need are the extension application and the command classes, and they probably don't depend on WPF.

I'll call GetTypes once into a local array. On ReflectionTypeLoadException I'll fall back to e.Types with the null entries filtered out, and both the extension lookup and the command scan will use that array. One edge case: if the IExtensionApplication type itself fails to load, First still throws, which is acceptable. Commands defined on WPF-derived types will silently disappear from the list. A test should load an assembly where some types fail to load and check that the remaining commands are still discovered.